The thumbnail/preview code in this file no longer builds against the current shared components: the file I/O manager, the main process helpers, the picture box control and the display-state enum have all changed their names and signatures. The file needs to compile against those interfaces as they are now. Behaviour should stay the same where it still applies. The preview should stay empty, with its cached image released, while the file list is showing or before any display state is set. Re-selecting the current zoom ratio in normal view should still keep the scroll position.

Right now dispThumbPictBox hides the preview and releases the cached image when m_DispStatus is MULTI_TO_FIXRIGHT, FIXRIGHT_TO_MULTI or AllCLOSE. Those members are probably no longer part of E_DISP_THUMB_STATUS. The states that fit "nothing to show" are now E_DISP_THUMB, the file list state, and E_DISP_Undefined, the state before anything is set. I am rewriting the guard in those terms and updating the comment to match. I am not trying to map each old transition state to a new one. The rule should be stated against the enum as it is today.

The image-loading path has several call sites that fall out of step at once. readFileInfo now takes just the path and the info object, so the trailing flags go. The "already loaded" result is now EmReturn.EXIST, and it still counts as success next to OK. getInCameraJPEGImage and getEditImage now take the image by ref, not out. finalizeEditImage needs a second boolean, and I pass false. I still need to check what that flag means so I can be sure false keeps the old finalize behaviour. The ref change matters more than it looks. With out, the callee had to assign Imagetmp, so the fallback JPEG was always overwritten. With ref, that overwrite depends on what getEditImage does when it fails. I need to check whether it clears or keeps the image on failure. The comment should say the image is written through the ref argument. Imagetmp must also be definitely assigned before the first ref call, which is probably already true because it is checked for null afterwards.

The zoom handler compares pictBox.m_mode against CtmPictureBox.DisplayMode.NORMAL. The control now holds the mode as an int, and the enum is ViewDispMode with a Normal member, so the comparison casts (int)CtmPictureBox.ViewDispMode.Normal. That keeps re-selecting the same ratio in normal mode a no-op. Other files move to the same renamed identifiers, such as TAG_HEAD_ROTATION, the fully qualified Manager.FileIOManager names, and EmReturn.NG. Any remaining caller of the old names elsewhere will still need a look.

A test should check several things. The preview shows the no-image message and drops its cache in E_DISP_THUMB and E_DISP_Undefined, and it displays normally in other states. When readFileInfo returns something other than OK or EXIST, the in-camera JPEG fallback is fetched, and EXIST takes the normal path. The final image after getEditImage is whatever it wrote, and this should be checked in the failure case as well. In normal view mode, choosing the current magnification leaves the scroll position unchanged.